When a new player quits partway through the garden part of the first tutorial and then restarts on the same save, the tutorial does not resume cleanly. This happens if they quit during the dogs' greeting or after the first level has started. After a restart, the garden tutorial should run again from a sensible point and carry on to the end of the basic tutorial, with the photo step. Without this, new players can get stuck.

StartTutorial currently switches on tutorial.phase. For SimulationPhase1 it posts Dog1_SayHello. The trouble is that steps are added to Data.listTutorialStepDone as they start, not as they finish. So until ShowTipSwap is recorded, meaning Tutorial1 is won, the save can hold steps the player quit during. Those steps count as done, so their listeners probably never fire again, and posting the greeting alone cannot carry the flow through. My plan is to handle the not-yet-won case before the switch. I pick a restart point: TapPlayButtonTut if it is recorded, since the dogs have already eaten and Play leads on to Tutorial1, and otherwise Dog1_SayHello. I remove every recorded step at or after that point and re-register its listener with RegistTutorialListener. Then I set phase to SimulationPhase1, post the restart point, and return. The existing SimulationPhase1 case becomes redundant, so I drop it.

This depends on the TutorialStep values being ordered, which I should confirm. The test should quit during the greeting (1 step saved) and again as the level starts (6 steps saved). It should check that the Play button shows with the hand while Inventory stays hidden, then play through to TakePhoto with no exceptions.